Two track editing problems. Timestamp correction and resetting the statistics change the track, but the form still treats it as saved, so closing can lose the edits. Separately, hiding columns (the first one, or one in the middle) scrambles the display order of the columns that remain visible.

The timestamp correction handler calls curTrack.CorrectTimestamps(corr) and then ReLoadTrack, and the stats reset calls curTrack.ResetStats() and then ReLoadTrack. Neither sets fileSaveNeeded, so the form never marks the data dirty. I set fileSaveNeeded = true right after each mutation. That keeps it next to the change itself. Marking it inside ReLoadTrack instead would be wrong, because reloading alone does not mean the data changed. The test for duplicate timestamps should run both the spread and the remove choices on a run of three equal times between two others. It should check the resulting offsets, that altitudes stay with their points, that idx is renumbered, and that fileSaveNeeded is true.

In the column layout loop, a visible column takes displayIdx++ and a hidden one is removed from dgvTrack. The hidden branch also does displayIdx--. But a hidden column never consumed a slot, so the decrement pulls the counter one below the slots already used. The next visible column then gets an index that is one too low, which reorders the columns. If the first column is hidden, the counter probably drops below its starting value. The fix is to drop the decrement and have removal take no slot. The test hides Index and Altitude, then compares the remaining columns, ordered by DisplayIndex, with the checked items in the dialog.